When the database is unreachable, the diagnostic app's error viewer does not behave like it does after a failed read. A connection failure is only printed to the console, and the poll carries on as if the connection were usable. The viewer should instead show nothing for that poll, exactly as it does when a read fails, and the next poll should simply try again. An outage should cost an empty poll, not an error surfacing from the viewer's data fetch.

Right now `NotificationProcessor.OpenConnection` catches `SqlException`, writes it to the console and returns normally. Its callers cannot tell the open failed, so they go on to build a `SqlCommand` on `_Conn`, which may be closed or never opened. The error that follows probably is not a `SqlException` (likely an invalid-operation error on the command), so the caller's existing `SqlException` catch, which already turns a failed read into an empty result, never runs. In the ID-polling method, the first `OpenConnection` call also sits before the `try`, outside that handler entirely.

I could have `OpenConnection` report failure through a return value and check it at every call site. But the callers already have the right failure path in their `SqlException` catch. So I keep the console write and add a `throw;` so the exception reaches that catch. I also move the ID-polling method's call inside its `try`, and update the doc comment to say the failure is rethrown. Because `OpenConnection` replaces the shared connection whenever it is not open, the next poll still starts with a fresh attempt. Other callers of `OpenConnection` still need a look, to confirm each one calls it inside a `SqlException` handler.

The test needs a database that is reliably unreachable. I bind a `TcpListener` on loopback port 0 to get a free port and stop it at once. I then point the "ApplicationServices" entry in `ConnProfileMgr`'s private profile dictionary at that port and close any open `_Conn` so a new open is forced. The test asserts that `GetErrorIncData` returns an empty string, and a `finally` block restores the real connection string so other tests are unaffected.